On Linux under Mono, the Help button does nothing useful. It is supposed to open the program's PDF manual from the application folder in the desktop's default viewer, but no viewer appears. Windows users get the manual, so Linux users should get it too: clicking Help should open that same PDF with the system's default handler and show no error message.

Today the help handler searches the application folder for PDFs and calls Process.Start on the first match. It relies on shell execution to pick the default handler. That works on Windows. On Unix, Mono does not pass a bare document path to xdg-open, so nothing opens. I'll leave the Windows path alone. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open myself with the file path as its argument, wrapped in quotes so that a space in the install path doesn't split it into two arguments. I'm choosing this over a Unix-specific viewer or a switch on the desktop environment because xdg-open is already the system's "default handler" on Linux. The existing using block around the returned Process still applies.

The test can't open a real viewer, so I'll fake xdg-open. I'll write a small shell script that records its first argument to a file, make it executable, and put its folder first on PATH. After that I restore PATH in a finally block. The script runs asynchronously, so the test polls for up to ten seconds until the recorded file is non-empty. It then asserts that the argument equals Help.pdf under the application base. That pins both the quoting (a single, whole argument) and which file gets opened. It also asserts that the window raised no messages.